The test drawings folder is always lower-case, so tests never see paths with capitals. Real Windows folders often have them, and the add-in lower-cases the paths it opens. A save could write to a lower-cased copy and tests would miss it. Test folders should use mixed case so this shows.

Reset in the Session module closes open forms, puts settings back to their defaults and deletes the Config files and the .txt files. It then creates a fresh temp folder named "bplt-" plus a GUID and returns it. Every character in the folder's own name is lower-case. Because the add-in lower-cases the paths it opens, a lower-case path reaches it unchanged, so the tests cannot tell whether a save goes back to the drawing's real name. Naming the folder "Bplt-" gives it a capital, as Windows folders often have. I also update the summary comment to say why.

This helps only if the tests check the case. The save test in PlotTests should name its drawing "Save.dwg" and assert that the folder holds exactly that one path after SaveActiveDrawing. Then a stray lower-cased file, or a rename, fails the test. Any other tests that compare paths with the folder Reset returns probably still need a look.